On the Pacific form, the two left-hand 3D view buttons do nothing when clicked. Their view-setting handlers exist but are never called. Users should be able to swing the 3D view left by one step or two, just as the other view buttons allow.

Set_3D_Left and Set_3D_Left2 in frmPacific each set a rotation angle (-0.39 and -0.78), call my3d, and reset zoom to the default Z. Neither method has a Handles clause, though, so probably nothing connects them to Button8 and Button9. Clicking those buttons does nothing. The same missing wiring turns up across several partial files of this form and of frmAtlantic, where the other button and mouse handlers are being wired back up the same way.

I'll add Handles Button8.Click to Set_3D_Left and Handles Button9.Click to Set_3D_Left2. That follows the WithEvents pattern the rest of the code uses, and it is cleaner than AddHandler calls in the constructor. I still need to check that no AddHandler for these buttons exists elsewhere, or each click would fire twice. A manual test should click each button and confirm that the view rotates to the expected side and that zoom resets.